Several test classes each write the analysis program's model to a temp .sdb file and read it back as text. Each one does this with its own copy of the code and its own file name. The tests should share one way of getting the saved text, so each test only states what it expects to find in it.

Right now at least five test classes repeat the same three steps. They combine the temp path with a file name, assert that sap.File.Save returns 0, and read the file with File.ReadAllText. The names differ: t15state, t16state, t26state, t32state, t20staged, zenvinia-review-ec8. One class already has a private static Saved(cSapModel) helper. I'll move that helper into Host as an internal static Saved(SAP2000v1.cSapModel). Host already holds the shared model access, and the classes that use `using static Host` can then call Saved directly. I'll write System.IO out in full so Host does not need another using.

One file name is enough because the tests run one at a time, so no two tests write it at once. I'll note that in the doc comment, since it is the assumption that makes this correct. The Save-returns-0 assertion stays inside the helper. Every caller then drops its own path, its Save call and its System.IO using, and the t16 helper that picks out records of a kind keeps its split and only changes where its text comes from. The existing regex assertions on the saved text keep testing the same behaviour, so no new test is needed.